The fertilizer/harvest-days icon that floats over a terrain square disappears when the square goes behind the camera. That part is correct. The bug is that the icon never comes back once the square is in front of the camera again, unless something else rebuilds it. Players lose the indicator for plots they have only turned away from. The icon should reappear on its own when the plot returns to view.

In the update path that ends in ActualizaIcono3d, when the projected screen position has z below zero, OcultaIcono3d is called and guiON is set to true. Judging by the Destroy logic near the top of the icon-creation code, hiding probably destroys the instantiated icon. After that, miicono is null. I am inferring the rest: the later branches, the ones checking fertilizanteTerreno and the like, appear to only update an existing icon. So nothing recreates it when the plot comes back in front of the camera. I still need to confirm this in OcultaIcono3d and in those branches.

My fix is to remember why the icon is gone. A private flag, ocultoTrasCamara, is set when the icon is hidden for being behind the camera, and cleared whenever MuestraIcono3d builds a new icon. After ActualizaIcono3d runs in the on-foot branch, I check four things: miicono is null, the flag is set, guiON is true, and the point at transform.position plus distanciay up now projects with z at zero or above. If all hold, I call MuestraIcono3d. The flag keeps me from resurrecting an icon that was hidden on purpose for other reasons.

While the player rides a vehicle, vehicle code probably handles the icon, so I leave that branch alone. A test should turn the camera away, turn it back, and expect exactly one icon. It should also check that icons hidden for other reasons stay hidden.